The downloader misbehaves in several everyday situations. After the user declines to continue at startup, execution carries on past the shutdown request. If the network drops while a download is starting, the app throws an unhandled exception instead of telling the user what to do. When an installer fails to launch, nothing is shown at all. Partial files are not cleaned up after cancel, and pressing Start repeatedly can run the download more than once. The start button's image also ends up in the wrong state after release. Each of these should be handled gracefully, with a clear message to the user.

Today the startup check calls Application.Current.Shutdown() and then falls through into the rest of the method. Shutdown is not immediate in WPF, so the remaining initialisation still runs against an application that is closing. A plain return right after the shutdown branch ends it there. The three places that launch the installer wrap the launch in a try with an empty catch, so a failed launch is silent. I'll show a message, "インストールを開始できませんでした。", in each of those catches so the user knows why nothing happened.

In download_DoWork the cancel paths delete strDirectory + gamelist.FileName + ".CRK". That has no separator, so the path probably never matches the partial file and the .CRK file is left behind. I'll add "\\" in all three delete calls. This assumes strDirectory carries no trailing backslash, which still needs a look where it is set. Related to that, FileName comes straight from the JSON list, and if it ever holds directory parts the built path would point somewhere unexpected. Passing it through Path.GetFileName in both places where filelist is built keeps every derived path inside the chosen directory.

webRequest.GetResponse() is currently called bare. A network failure there throws inside the BackgroundWorker and leaves fs open. I'll wrap it in a try. In the catch I'll tell the user to pause and then press download again, close and null fs, dispose the worker, and return. I'm not adding retry logic, because the existing pause/resume flow already supports picking the download back up.

In the progress handler the remaining-time calculation divides by bitrateSize / bitrateSecond. Early on, or on a stall, that quotient can be zero. Because the divisor is converted to double, this gives Infinity rather than an exception, and the minute/hour formatting below then works on nonsense. Clamping the rate with Math.Max(1, ...) keeps the estimate finite. A slow link now shows a large but sane time. The speed label above still divides by bitrateSecond directly; that is unchanged and worth a later look.

The start path has two re-entrancy problems. Each press adds download_DoWork and download_ProgressChanged to the worker again, so after a pause and resume the handlers run multiple times. I'll unsubscribe before subscribing, which is harmless when nothing is attached yet. I'll also add an early return when worker.IsBusy is true, placed before the WebClient list download is set up. That stops a second press from starting anything while a download is running. In activeStart_MouseUp the image is currently set to the on-click bitmap after button_start() runs. I'll set it to bitmapSourceStartActive first, so the button doesn't stay looking pressed.

For testing, I'd pin down a few things. Cancelling a download should remove the .CRK file from the target directory. Pulling the network before the response arrives should show the message without crashing and leave the file unlocked. Pressing Start twice quickly, and pausing then resuming, should produce exactly one progress update per report. A JSON FileName containing a path should resolve to a file directly under the chosen directory. A zero measured rate should still show a finite remaining time.